The journal mapping code still uses its own names for the mapping type (Ledger and Reimbursement), and the invoice classes implement interfaces from a separate Business.Invoice namespace. That split no longer matches the shared contracts the rest of the business layer expects. Every call that picks a mapping mode should use the shared Normal and OBE values and the shared Business interfaces. The output of each mode must not change.

Today `MapJournal` defaults `mappingType` to `JournalMappingType.Ledger` and has two branches. In the `Reimbursement` branch it reads the amount with `getAmount(140)` and negates it, so 50.00 becomes -50.00. In the `Ledger` branch it gives lines owed by the employee a different amount field and account mapping from company-paid lines. Nothing in that logic is wrong. The issue is naming: the business layer is settling on shared names, `Normal` and `OBE`, and the interfaces such as `IConcurToken`, `IFieldMapping`, `ISettings`, `ISubscription` and `IBatch` move from `Business.Invoice` into `Business`. So I rename only. `Reimbursement` maps to `OBE` and `Ledger` maps to `Normal`, with each branch body left untouched.

The invoice `MapJournal` override must also default to `Normal`, so both overrides keep matching what the base signature probably declares. Callers elsewhere that pass a mapping type explicitly still need a look, because a stale `Ledger` or `Reimbursement` would not compile. A test should pin down that a call using the default mapping gives the same journal lines as before. It should also check that `OBE` still produces the negated amount from field 140 with the same dimension and account mapping.